The session factory only works on one developer's machine. It expects a local SQL Server instance with a MyNHibernate database reachable over a trusted connection, and it writes the exported XML mappings into a hard-coded folder under someone's Documents directory. Anyone else who builds and runs it, including the tests, fails. It should run anywhere without machine-specific setup.

Right now CreateSessionFactory configures MsSqlConfiguration.MsSql2005 against server "." and the MyNHibernate database with a trusted connection. It also calls ExportTo with an absolute path under "D:\Documents\...", and the comment says that folder must exist and be writable. Both ties break on any other machine. I'll switch the database to SQLiteConfiguration.Standard.UsingFile("MyNHibernate.db") and keep ShowSql. The export goes to AppDomain.CurrentDomain.BaseDirectory, which is always present next to the running program, so the fixed-folder warning can go. Dropping ExportTo is the other option, but keeping it means the exported mapping XML stays available for inspection.

The file name is relative, so the database lands wherever the process resolves it. The test side has to create that file fresh in the output folder from MyNHibernate.sql plus TestData.sql before any test runs. Parallel test runs would share one file, so they need to be turned off. Test code referencing OrderState.OrderCreated moves to OrderState.Created, which probably means the enum member name needs a look too. A test should pin down that Get<User>(1) and saving an Order both work against the seeded SQLite file.